When the command is queried with a null measurement path, it reports it can run as long as the viewer has a measurement loaded, even when no experiment is open. The command should be unavailable without an experiment, so it cannot be triggered in a state it does not support.

Right now CanExecute sets isSelectedMeasurement only when measurementPath is non-null and MainCommands.Experiment, among other things, is present. Then it returns true if ViewerViewModel.Measurement is non-null and either the path is null or it matched. So with a null path, the experiment is never looked at. A viewer measurement with no experiment still enables the command. Execute probably relies on MainViewModel.Current.MainCommands.Experiment, so it would fail or do nothing in that case. That still needs a look.

The fix is to require a non-null Experiment in the returned condition for every path. For a non-null path this changes nothing, because a match already needs the experiment. I'll also update the comment above the check to say a null path needs an experiment as well. A test should pin down that a null path with a viewer measurement but no experiment returns false, and that adding an experiment makes it return true.